The battle skill animation code in SeqBattle has temporaries inside its fade lambdas named vector, vector2 and vector3. The names say nothing about what the values mean, and the numbered suffixes suggest a relation between blocks that does not exist. This makes the coroutines hard to read and review. I want these locals to have names that describe their role, such as fall, orbit, rise or drop offsets. Where a temporary is used only once, it can be passed inline. Behaviour and timing must stay exactly the same. The same cleanup is going on in neighbouring battle, ball and news files.

Several skill coroutines in this file drive motion through Fade.FloatFade callbacks. Each callback computes an interpolated vector into a local and hands it to SetOffsetPos, setNowPos or UpdatePosition. In the first sequence, a Fade.Lerp from 0 to -750 with QuadIn is multiplied by Vector3.up and applied to both atkBall and rcvBall. That value is a downward fall offset, but it is called vector. In the spinning sequence, the angle goes from 0 to 720 * 1.5 degrees. Vector3.down is rotated by that angle and scaled by half of standWidth, and the result is added to and subtracted from axisPos to place the attacker and receiver on opposite sides. There the locals are vector, vector2 and vector3, which hides that vector2 and vector3 are just the two orbit positions.

Nothing here is functionally wrong. The need is readability. The names describe the type and not the meaning, and their numbering across separate lambdas makes a reader wonder whether vector3 in one closure depends on vector2 in another. It does not: each lives inside its own delegate. In the Rook sky twister part, one fade lifts rcvBall by jumpOffset. Two later fades lerp from jumpOffset back to zero. One of them moves rcvBall and the top object, and the other moves the bottom object, both relative to endPos.

My plan is to name each value after what it represents: fallOffset, orbitOffset, riseOffset and dropOffset. I could add axis-based names like atkPos and rcvPos for the orbit positions, but each of those sums is used exactly once. Inlining axisPos + orbitOffset and axisPos - orbitOffset into the setNowPos calls reads more directly and drops two temporaries. I'll keep fallOffset and the offsets in the twister as locals. fallOffset feeds two calls and the first dropOffset feeds a call plus an addition, so a name pays for itself there.

Reusing dropOffset in both drop lambdas is fine. Each is scoped to its own anonymous delegate, so there is no shadowing or conflict, and it makes the two fades visibly parallel. I need to check that none of the new names collides with an outer variable captured by the closures. C# forbids a lambda local that shadows an enclosing local, and the coroutine already has startPos, endPos, jumpOffset and axisPos in scope. None of those clash. Evaluation order is unchanged by the inlining: orbitOffset is computed before SetOffsetRotZ, and the sums use the same operands, so the values passed are identical.

Elsewhere, the same pattern is being cleaned up in the other SeqBattle partials, in ChrBall effect spawning and in NewsListItem. I'll keep the naming style consistent with those, using descriptive role names and inlining single-use temporaries. No public surface changes, so no callers need updating.

There is no behaviour to pin down beyond "nothing moved". A test, or more realistically a visual check of the special attack fall, the orbit spin and the Rook sky twister, should confirm three things. The balls fall 750 units in 0.3 s. The pair orbits on opposite sides for 1.05 s. The meat objects rise and drop back to endPos with the same timings. Compiling cleanly is the main guard against a rename that misses a usage.